Tapping a feed item in the raise/feeding panel opens the prop detail panel on the wrong combine page. The combine categories have been regrouped into mood/clean, water and food, but feed items are still sent to the old health, mood and diligent pages. Each raise attribute should open its matching category.

Right now the handler picks `combineType` from `_data.raiseType`. HEALTH goes to `RaiseHealth`, MOOD goes to `RaiseMood`, and everything else falls through to `RaiseDiligent`. The combine categories are being reorganised elsewhere (the combine proxy helpers now take the id without an int cast, for example), so that three-way mapping no longer matches them. The new grouping puts HEALTH and MOOD together under `MoodClean`, gives WATER its own `Water` category, and sends everything else to `Food`. I'll keep it as one chained ternary inside the initializer, which is how the existing code is written, rather than pulling it out into a switch.

The fallthrough matters. Any raise attribute that isn't HEALTH, MOOD or WATER now lands on Food, so I need to check which other `FEED_ATTR` values can reach this panel and make sure Food is correct for them. Other places that still use `RaiseHealth`, `RaiseMood` or `RaiseDiligent` probably need the same update; I haven't checked yet. A test should cover each attribute: HEALTH and MOOD open `MoodClean`, WATER opens `Water`, and any other value opens `Food`.